Copying an object whose date-time assignment list or person/organization assignment list is null currently fails partway through. The copy should succeed, giving empty lists in place of missing ones, so that objects with unset assignment lists can still be copied.

The copy routine gives _copy a fresh com.fenvovio.jgl.Array for dateTimeAssignments and for personOrgAssignments. It then calls Applying.inject with the source collection, the new target array, and a DateTimeAssignmentCopier or PersonOrgAssignmentCopier. The copier clones each element into the target. When the source collection is null, inject is probably handed nothing to iterate and fails, so the whole copy aborts. An object that simply never had assignments set cannot be copied.

I want to keep creating the empty target arrays unconditionally and only run inject when the source is non-null. The alternative would be to leave the copy's field null to mirror the source. I prefer an empty array because the copy then always has a usable collection, and code that reads it needs no null check. The two lists are independent, so each gets its own guard.

A test should copy an object with each list null in turn, and both null, and confirm that:
- the copy completes,
- the copy's lists are empty rather than null,
- non-null lists are still cloned element by element through their copiers.